When a motor is chosen automatically from its rated current, changing the supply frequency to a value where no catalogue motor fits leaves the motor empty. Changing the frequency back does not bring a motor back, even though the requested current is still there. The motor should be selected again once a supply change makes one available.

Today FrequencyValueChanged in the supply presenter only acts when a motor is present. It stores the new frequency. Then, if the current motor's frequency differs from the supply, it swaps in the frequency double or reselects. Once the motor is empty, that guard skips everything, so returning to 50 Hz leaves the selection empty. The voltage handler has the same `!ViewMotor.IsEmpty` guard. I want both to call SelectAgain when the motor is empty and RequestedValue() is greater than 0. When nothing was requested, an empty motor should stay empty. I am not clearing the guard entirely, because a user with no requested rating should not get a motor picked for them.

In the test I switch from a 2-pole, 20 A request to 6 poles and 100 A. The comment there says no 6-pole motor draws 100 A at 60 Hz. I first assert that automatic selection gives 6 poles, SF 1.15 and a rated current of at least 100. Then I set 60 Hz and capture IsEmpty, which should be true. Back at 50 Hz, IsEmpty should be false.